Image properties cannot carry the shape that defines a picture (its flips and shape options), and there is no way to keep a picture as the picture fill an xlsx file gives, with its data and shown part together. Pictures should keep these when loaded and saved.

Today the image properties class holds the anchor, the camera-object flag and a copy that turns the 1-based anchor into the 0-based one the drawing stores. The shape that defines an object lives on another class, the one with Print and ShapeFill, so an image has nowhere of its own to keep its flips and shape options. I am moving LpszClass onto the image properties and dropping it from that other class. Anything that reads or writes it there has to be found and pointed at the image properties instead. The name is unclear, but it stays public so callers can keep using it.

For xlsx input I am adding an internal TBlipFill that holds the picture data and the part of it shown. It is null when the data is given apart, and every reader has to handle that null, as well as a null shape. CropArea comes from TBaseImageProperties and probably cannot be set from outside that type, so a small internal method, TestPush, sets it.

The copy method promises that its other values stay the same, so I still need to check that it carries the new properties. Tests should cover keeping the shape's flips, setting the crop through the new method, and a null fill when the data comes separately.